When a new account is created, the bank name stored in the accounts table is the whole combo display text, "Leumi, 12, 3456", not just "Leumi". It should hold only the bank's name, so account records stay clean and match the banks table.

The bank combo lists Expr1, which joins bankName, bankNumber and accountNumber with ", " for display. The insert passes comboBoxBankname.Text straight into @bankName, so the whole joined string is stored. The fix is to keep only the first comma-separated part, trimmed, and to trim txtBanknumber.Text as well. I also add bankName to the combo query, since it may be usable as a clean column later. Splitting is fragile if a bank name ever contains a comma, and the comment already says the format and comboBoxBankname_SelectedValueChanged must change together.

The currency handler also calls SelectedValue.ToString() outside the try, which would throw when nothing is selected. I move it inside the try behind a null check, and log an ArgumentException from CreateSpecificCulture. The test should expect "Cash|Home|Leumi|12|3456|250.5|250.5|en-GB", with bankName alone.